The cue command words (STOP, FOUT, FUP, FDOWN, UP, DOWN, PAUSE, CONT, and FIN in one place) are typed out as string literals in several places: the per-channel IsXxxQ checks, a command check that takes a file name, and the record dialog's list and its OK handler. If one copy is mistyped or renamed, the places stop agreeing, and a command can end up treated as an ordinary file name. Each keyword should be defined once so that every check and the dialog always use the same text.

Right now each predicate, such as IsStopQ, IsFoutQ or IsContQ, compares GetWaveFileName(ch) with its own hard-coded literal. CheckCommand does the same for nine words, which include FIN, and the record dialog both fills RecordDlg_File and tests RecordDlg_File.Text against yet another set of copies. A comment in the dialog even warns that the command names must match the list built in the constructor. That shows how fragile this is: nothing but care keeps these strings in step.

I'll put the keywords in one Const class, as KEY_STOP, KEY_FOUT, KEY_FUP, KEY_FDOWN, KEY_UP, KEY_DOWN, KEY_PAUSE, KEY_CONT and KEY_FIN, and point every comparison and every Items.Add at them. I could instead fold the IsXxxQ methods into one table-driven check. But that changes more code than this needs, and it would alter the public predicate methods that callers probably depend on. Plain constant substitution keeps behaviour the same. The comparisons stay exact and case-sensitive, and the dialog still offers the same eight entries in the same order, without FIN.

The constants must hold exactly the current text, so a record saved with, say, "FDOWN" still matches. If Const already exists, I only add members to it. Otherwise I create it, and other literal uses elsewhere in the project still need a look. A test should check that each IsXxxQ returns true for its keyword and false for a normal file name, and that CheckCommand accepts all nine words and rejects lowercase versions.